The main character's level is read through a different path in each place. The achievement checks use one path, and the leaderboard, mall unlocks, quests and cloud save each use another. All of them should read the character's level, position, animation and skill state through one shared accessor, so they cannot drift apart.

Right now the achievement check reads the level from `DataMgr.Instance.main.characters.beggar.level`. Other places reach the same character in other ways: `beggar.info.level`, `player.levelInfo.level`, `player.status.level`, `beggarBox.beggarData.level`, and some paths with unclear names. Cloud save writes the level through one path, and the achievement and unlock checks read it through others. If these don't all point at the same object, saved or earned levels can quietly fail to show up in achievements. My plan is to route everything through `DataMgr.Instance.main.Progress.Character`, and skill data through `Progress.SkillLevels` and `Progress.SkillCoolTimes`.

In this file I only swap the accessor. The inclusive `>=` thresholds at 100, 200, 300, 400 and 500 keep their meaning, as the comment says. The same swap goes into the leaderboard, the mall, the quests, both cloud-save directions, and the position reset and animation calls. `Progress.Character` still needs a look to make sure it exposes `level`, `ResetPosition` and `ChangeAnim`. A test should load a level through cloud save and check that a level of exactly 100 unlocks `beggarLevel_100`, while 99 does not.